When some files fail to update, the recovery step restores them from backup, but it does not use the backup and target paths from the update attempt. It rebuilds them afterwards from the file name and the entry's position in the manifest. This is fragile. If that rebuild ever differs from what the update used, for example through how an entry's position is found, the restore could read the wrong backup or write to another entry's target. Each failed file should be restored from exactly the backup made for it, to exactly the target it was copied to.

Right now each manifest entry builds its backup path inside the `File.Exists(file.TargetPath)` branch, from `manifest.Files.IndexOf(file)` and `file.FileName`. When the copy throws, the catch records the file name, the message and `manifest.Files.IndexOf(file)` again. After the loop, the restore rebuilds `backupPath` from that index and name, and looks up `manifest.Files[index].TargetPath`. So the backup path and target exist in two places: once where the backup is taken and again, rebuilt, during recovery. They only agree if the second lookup resolves to the same entry and the same path. That holds today but is not guaranteed. `IndexOf` finds the first matching element, and the file's own comment says it exists to keep entries with the same `FileName` apart.

I'd rather compute `backupPath` once per entry, at the top of the loop body, and put it with `file.TargetPath` in the failure record in place of the index. The restore then uses exactly what the attempt used. Deduplicating the manifest or switching to an indexed loop would also work, but those change more than this problem needs. The summary loop that logs failures has to discard the extra tuple field.

Moving `backupPath` out of the `File.Exists` branch means a path is now built even when no backup is written. The restore still checks `File.Exists(backupPath)` first, so a file that never had a target gets no restore, as the comment promises. A stale file left at that path would break this, so I should check whether `backupDir` is always fresh. A test should use two entries with the same `FileName` but different targets, make only the second copy fail, and assert that the second target gets back its own original contents while the first stays untouched.